When a run ends, the coins collected in it are not added to the player's saved coin total. This happens both when the revive countdown runs out and when the player skips the revive. Players lose what they earned. Coins from every finished run should be added to the stored total of coins.

Today the SaveScore component holds only a static `levelPlayerScore`. Its summary says screens load and save the total through the PlayerPrefs key "all player imaan", but nothing adds `PlayerSwipeAnimation.playerScore` to it when a run ends. Both end paths lead to scene 4: the revive timer running out, and pressing Revive.skip. So the natural place to bank the coins is once, when scene 4 starts. I'll give SaveScore a `Start` that reads the stored total, adds the run's `playerScore`, stores the sum in `levelPlayerScore` and writes it back. I'll also register SaveScore in scene 4's entry in the Scenes table. Doing it in each end path separately would duplicate the logic and risk missing a path.

The test should pin down both paths and confirm that the total builds up across runs. Start at 500, set the score to 850 and let the timer expire, then expect 1350. Then set the score to 150 and skip, and expect 1500. One edge case: scene 4 might be loaded from somewhere other than the end of a run. That would probably re-add a stale score, so those entry points still need a look.